In the shot projectile's bullet filter, the health component taken from the struck hurtbox sits in a local called `hit2`. That name reads like a second bullet hit, and it sits right beside the real `hit`. I want the filter to name things plainly so readers don't confuse the two. Its behaviour should stay exactly as it is.

The filterCallback on the BulletAttack takes the hurtbox from the hit and, if there is one, its healthComponent, and stores that in `hit2`. If that health component exists and either LaciaProjectileUtility.CanHit rejects it for the owner's body, or `struck` already contains it, the filter returns false. Otherwise it defers to BulletAttack.defaultFilterCallback. The comment explains that `struck` makes a body with several hurtboxes take the shot only once. The problem is that `hit2` sits next to the `ref hit` parameter and suggests a second BulletHit, when it is really a HealthComponent.

I'm renaming it to `health` and updating all three places in the condition that use it. I'm leaving the null check, the CanHit call, the `struck` lookup and the fallback to the default filter untouched. A test should confirm that a multi-hurtbox target still takes the shot once and that targets rejected by CanHit are still filtered out.